Every time the score multiplier changes, the multiplier colour code reseeds Unity's global random generator from the multiplier value. After that, the rest of the game's random draws repeat the same sequence. Colouring the multiplier should no longer affect other gameplay randomness.

In PlayerInfoUI, when the multiplier differs from lastMultiplikator, the code calls UnityEngine.Random.InitState((int)multi * 4). It then draws a colour with ColorHSV (hue 0–1, saturation fixed at 1, value 0.5–1) and copies it to img_multibg. Seeding this way is deliberate, because the same multiplier should always get the same colour. The trouble is that InitState resets the one shared generator. Every later UnityEngine.Random call anywhere in the game then continues from a seed fixed by the multiplier, so draws repeat whenever that multiplier comes back.

The smallest fix is to save UnityEngine.Random.state before seeding and restore it right after ColorHSV. The deterministic colour stays, and the global sequence resumes where it was. I could use a separate System.Random instead, but ColorHSV only works with Unity's generator, and keeping it preserves the exact colours players already see. The truncation in the seed (3.9 gives 12) is unchanged. A test should check two things: a random draw made around a multiplier change matches the draw made without it, and each multiplier still gives the same colour.